When ValtaDex is relaunched as administrator to install, start or remove its scheduler service, the elevated copy does not carry out that service action. Instead it treats the arguments like any other launch. The elevated run should perform the requested service action and then exit without opening a window.

At startup the app checks e.Args. If there are arguments and StringResolver.IsSupportedUtilityFeature accepts them, it opens MainWindow with those arguments. Otherwise it opens the window without arguments. Nothing recognises the "--sssservice_" action argument that the elevated relaunch from SchedulerApi.CheckUAC probably passes, so that relaunch goes through the normal window path and the service action never runs. The logic for those actions already exists in PlannerHomeNew.StartRunAsAdminAction, but it is a private instance method. I'll make it internal static so startup can call it without building a planner view.

I'm adding a check before the utility-feature check. It tests whether e.Args[0] starts with "--sssservice_". If it does, startup calls StartRunAsAdminAction and then Shutdown, so no window appears. The prefix check has to come first in case the resolver also accepts such strings. I'll need to confirm that StartRunAsAdminAction uses no instance state, since it is becoming static. A test should confirm three things: that each service argument triggers its action and exits, that an unknown "--sssservice_" value does not crash, and that ordinary feature arguments still open MainWindow.